Upgrading a project's structure is unreliable in three ways. If the stored structure version can't be parsed, the upgrade either crashes on first use or reruns steps left over from an earlier project. A project without a root tree node, or one whose root has no children, crashes during cleanup. And the local catalog cleanup is skipped whenever a non-enclosure material is present. Upgrades should run predictably for every project.

In the method that builds the upgrade steps, _upgradeStructureActions is only assigned inside the branch where Version.TryParse succeeds on ProjectStructureVersion. When parsing fails, the loop that runs the steps uses whatever list this instance kept from an earlier call, or hits a null on the first call. I'll create an empty list unconditionally before the TryParse check. An unparsable version then runs no steps, and a reused service instance never carries over the previous project's actions. I'll update the comment to say this. Throwing on a bad version is another option, but an empty run matches how the rest of the upgrade tolerates odd data.

The reverse loop that drops main incoming device nodes reads RootTreeNode.Children.Count directly. I'll compute the start index with null-conditional access, falling back to 0, so a missing root or missing children list gives no iterations. The body dereferences RootTreeNode.Children[i] but only runs when both exist. In the material removal method, a bare return null inside the per-material path exits after the first non-enclosure material it checks, so the local catalog pass runs only when every material is an enclosure. I'll remove that early return. I still need to confirm the method returns something sensible once control falls through. Tests should cover three cases: an unparsable version runs no steps on a fresh instance and after a valid project, a null root or null children list doesn't throw, and mixed materials still reach the local catalog removal.